In Morocco's escape run, the rescue bots chasing the pod creep forward at a steady speed as soon as the intro ends, whatever the player does. A player who dodges every obstacle still gets caught in the end, and one who crashes a lot is punished no harder. The chase should answer to how the player plays. The bots should only gain ground when the pod hits an obstacle, with a quick, visible lunge each time, so clean driving keeps them back and crashes bring them closer.

Today BotCollection sets m_IsCatchingUp in StartCatchingUp. Every frame, Update then moves the local position right by m_CatchUpSpeed times deltaTime. The loss comes when the bots' colliders reach the pod, so the distance closes on a timer, not through anything the player does. The IsCatchingUp property also exposes that flag. It probably needs a look to confirm nothing else reads it before I drop it.

I'll drop the per-frame drift and drive the bots from the pod's collisions. In StartCatchingUp I'll take the current character from GamePlayContext.Instance as the pod and subscribe to its OnCharacterHitObstacle event. On each hit, while catching up, I'll tween the local X forward by a fixed step with DOTween's DOLocalMoveX over a short duration. That replaces m_CatchUpSpeed with a per-hit distance and a duration, both serialized so designers can tune them. A tween gives a readable lunge rather than a teleport. Moving by step inside Update would need extra state, so the tween is the cleaner fit.

Edge cases: the subscription has to be undone in OnDestroy, guarded by a null pod in case catching up never started, or the event would call into a destroyed object. Rapid double hits start a second tween from the current mid-tween X. That is acceptable, because the hits still add up roughly. A test should show the bots stay put without hits, move forward by about the step after one hit, and only once StartCatchingUp has run.